The helper classes nested inside the JingDong configuration page have meaningless two-letter names like br, bs and bt. Their members are named the same way (ry, rz, sa, sb, sc). Anyone reading or debugging the page has to trace each call to learn what it does. These helpers should get names that say what they do, and behaviour should stay exactly as it is. The result should match the descriptive naming being adopted elsewhere in the UI, such as the Alipay shop page.

Today the JingDongConfig user control nests three private sealed helpers. br flattens a TOBPTempSku into a DisplaySku row and reads its batch_no. bs holds a page reference plus a prev object and calls RunMonitorTask with prev cast to BranchBindInfo. bt holds a branch_no and exposes an (object, EventArgs) handler. None of these names says any of that, so I'll rename by role. br becomes SkuRowMapper with ToDisplaySku and GetBatchNo. bs becomes MonitorTaskStarter with a field named page and a Run method. bt becomes UIRunActionHandler with Run. I'm leaving bodies, casts and doc comments alone, including the note that a null SPU throws, so the rename is purely cosmetic.

br is a partial class, so any other part declaring it has to be renamed too, or the halves stop matching. Every reference to these types and members elsewhere in JingDongConfig also has to follow: the LINQ-style projection calls, the thread or task start that uses sb, and the event subscription to sc. I still need to search the project for those sites, because a missed one is a compile error, not a silent failure. There's no runtime behaviour to test beyond a build and a quick smoke run of the page showing SKUs and starting monitoring.